The wall location-line resource properties have muddled names. InWallCenter and OutOfWallCenter sit beside phrases like TheInsideOfTheWallMask, and LongestLineFSNeiBu mixes in pinyin. None of these say which Revit location line they stand for. Please give them names that read clearly, with no change to the Chinese text they return.

The six location-line properties return "墙中心线", "核心层中心线", "面层面：内部/外部" and "核心面：内部/外部". Those are wall centerline, core centerline, finish face and core face. Their identifiers don't match that meaning. "OutOfWallCenter" for the core centerline is plainly misleading, and the NeiBu/WaiBu pair is pinyin that only hints at interior and exterior. Code that reads m_strLocationCoreOuter = LongestLineFSWaiBu is hard to check. I'll rename them to WallCenterline, CoreCenterline, FinishFaceInterior/Exterior and CoreFaceInterior/Exterior. That follows the Revit terms and pairs interior and exterior the same way for both face kinds.

The string values stay the same, so UI text and any saved data compared against these strings won't change. This is a pure rename, with no aliases kept. Every caller has to be updated: m_locationArray in the create-wall settings, the m_strLocation* fields, and probably other places I still need to search for. The build is the real check. A test could pin down the order of m_locationArray and that the inner and outer surface fields still map to the same strings.